Two things in the collection editor don't respond. First, when the zips browser opens, it shows nothing until the user switches the internet/local mode by hand. Opening it should list the packages for whichever mode is currently selected. Second, the crop window for a new tile image draws its frame and edge arrows, but the frame can't be moved, so a photo or file can't actually be cropped. The frame should start around the whole image, and dragging near an edge should move that edge within the image. Each edge should stay a sensible distance from the opposite one.

As things stand, CollectionEditor keeps a zipsBrowserMode field. The list behind the browser is apparently filled only when ChangeZipsBrowserMode runs, which probably happens only from the mode buttons. The GUI opens the browser by setting guiManager.onShowZipsBrowser, and nothing reacts to that transition. Likewise, cropImage_limits holds the frame as fractions of the image, and the crop window seems to draw it. But no code turns mouse input into changes of those fractions, and nothing resets them when imageForCrop changes.

For the browser, I'll add an Update that watches for onShowZipsBrowser going from false to true and calls ChangeZipsBrowserMode(zipsBrowserMode) at that moment. Doing it on the edge, not every frame, stops the list from being refetched (possibly from the network) for as long as the browser stays open. I considered putting the call in the GUI code that sets the flag. I prefer the flag check because any path that opens the browser gets the listing, and I don't have to hunt down every place that opens it.

For the crop frame I'll handle input in Update too. The image's on-screen rect is exposed as guiManager.cropPhoto_image_rect_world, in GUI coordinates. So I flip Input.mousePosition.y against Screen.height and then normalise to 0..1 with clamping. When the window is closed, the drag is cleared. When imageForCrop differs from the image last seen, I reset the limits to {0, 0, 1, 1} so each new photo starts uncropped. I'll return early if the rect has no size, since it may not be laid out yet on the first frame and would otherwise divide by zero.

On a press, I pick the nearest of the four edges within a grab distance of 63 × guiManager.ratio, matching the arrows' length. The press must be inside the image rect; otherwise the window's own buttons below or beside it would grab an edge. While the button is held, the chosen edge follows the clamped mouse coordinate. Release clears it. A fixed minimum of 0.1 keeps each edge a tenth of the image away from its opposite, so the frame can't collapse or invert. Left and top are capped at their opposite minus 0.1, and right and bottom are floored at their opposite plus 0.1. Because the mouse is clamped to 0..1 and the minimum is small, the limits stay inside the image.

A test should open the editor, add a tile from a file, and check that the crop window starts at 0, 0, 1, 1. It should then drag one edge and check the resulting limit. It should also try dragging past the opposite edge and confirm the 0.1 gap holds. Another test should open the zips browser and assert that the list for the current mode appears without pressing the mode buttons.